The shared database and desktop-controls libraries this view model depends on have been reorganised. The property editor types have moved to a new namespace, and the section-shape and material-type enumerations have been consolidated under new member names. Because of this, the lower-left and lower-right brace view models no longer build. They still refer to the old namespace, to wide-flange variants, truncated cone and hollow angle/channel shapes, and to a mild-steel material type. The brace section and material pickers should compile again and keep offering the same kinds of sections and steel materials as before.

Both brace zones build their pickers the same way. The LLBrace zone and the LRBrace zone each build an ArticleCollectionFactory over mDatabase.Sections. The predicate takes an item key, looks the entry up again in mDatabase.Sections, and accepts seven shapes: four wide-flange variants (plain, with hydropanel, with slab, ASTM-and-CSA), TruncatedCone, HollowSectionAngle and HollowSectionChannel. A second factory over mDatabase.Materials accepts only MaterialTypes.MildSteel. The file also imports the property editor from General.DesktopControls.PropertyEditor. None of those enum members or that namespace exist in the reorganised libraries, so the file fails to compile.

The fix is to translate each old name onto its counterpart in the new vocabulary. The import becomes Bentley.LorneRia.DesktopControls.PropertyEditor, the same move the sibling view models make. All four wide-flange variants become SectionShapes.IBeam. TruncatedCone becomes Pipe, the hollow angle becomes Angle, and the hollow channel becomes Channel. MildSteel becomes MaterialTypes.Steel, the same target the other connection view models use for their steel-only filters, whatever the old name was there (mtSteel, STEEL).

One option is to collapse the four IBeam comparisons into a single one. I am choosing to keep the predicate at its current seven-clause length, with one clause per old member, so each line maps one-to-one onto what it replaced. The repeated IBeam tests are redundant but harmless in an OR chain. The sibling angle filter ends up with a duplicated Angle test for the same reason. The LLBrace comment about "mild steel only" now describes a Steel filter. The comment above the section factory still holds, because the predicate still only limits the picker. The LLBrace_Section setter writes any string it is given regardless.

The real risk is meaning rather than syntax. Folding four wide-flange variants into IBeam is fine if the new enum truly has one I-shape. If IBeam now also covers welded built-up sections or other I-profiles, the picker will offer more than it used to. The haunch filter in another view model already maps built-up welded I sections to IBeam, which suggests that is the case. Likewise, Pipe probably covers more round hollow sections than a truncated cone, and Angle probably covers solid angles as well as hollow ones. Steel may include more grades than mild steel. I accept that widening as the libraries' new granularity. It does mean a brace section or material saved under the old, narrower filter should still appear. I should still check that existing project files load with their brace section and material keys intact.

Beyond this file, every view model that imports the old property editor or region-zones namespace, or uses fully qualified attribute names, needs the same namespace move. Every factory predicate naming an old SectionShapes or MaterialTypes member needs the same mapping. Several sibling files are being updated in step, but the rest of the project still needs a search for leftover references.

For testing, I want to build a database with one section of each new shape the brace filters name, plus at least one shape they exclude, such as Rectangular. The test should confirm that both the LLBrace and LRBrace section factories list exactly the IBeam, Pipe, Angle and Channel entries, and that the material factories list only Steel entries. A load test on an existing connection file should confirm the previously chosen brace section and material still resolve and appear in the pickers.